Auto scan should survive sleep. When the machine suspends while auto scan is running, it should pause and the menu should offer "Resume Auto Scan". When the machine wakes, it should start again and show "Stop Auto Scan". This must hold for every sleep and wake, not just the first. Otherwise users come back from sleep to a scanner that has quietly stopped watching, or find it in a confused state.

The main form handles power events in two places. WndProc receives WM_POWERBROADCAST (0x0218) with wParam 4 for a suspend, and OnPowerModeChanged receives the Resume notification. Both are non-public instance methods on Main. The auto-scan menu text tells me the state: "Stop Auto Scan" while running, "Resume Auto Scan" while paused. My suspicion is that the paused-by-suspend state is not cleared cleanly on resume, so a second suspend or a later resume goes wrong. That is probably a flag that is set once and never reset, but I still need to confirm it in the handlers.

The test cannot put the machine to sleep, so it calls those two methods by reflection on the UI thread. Sending a crafted message and building PowerModeChangedEventArgs is closer to the real path than poking a state field directly. The test should start auto scan, suspend and expect "Resume Auto Scan", resume and expect "Stop Auto Scan", then suspend again and expect the pause once more. After that it clicks the auto-scan toggle, probably to get scanning running again for the later check that a vanished source ends it.